The payroll tax-declaration code produces wrong or failing results in four places. The FBP check month ends up as whichever salary-head row was processed last, not the latest month actually paid. The self-occupied house-property step reads a fourth lender that the query never selects, so it can fail at runtime. Landlords are listed once for every month rent was paid instead of once each. The 80C ceiling comes from the first exemption row in the whole table, not from the current employee's 80C rows. Each of these should give correct, stable figures for every employee.

In the salary-head loop, each row sets ProcessedSalaryMonth and FBPCheckMonth to BeginDate. Rows are probably not ordered by date, so FBPCheckMonth ends up as whatever month came last and can move backwards. The check `FBPCheckMonth.Year == 3000` suggests the variable starts at a far-future placeholder, though I still need to confirm where it is initialised. I want FBPCheckMonth to track the latest BeginDate. So I assign it only while it still holds the placeholder or when BeginDate is later. ProcessedSalaryMonth keeps its current per-row assignment because I don't know what else relies on it. A test should feed salary rows out of date order and check that FBPCheckMonth equals the maximum month.

The self-occupied query selects only Lender1PANNo through Lender3PANNo and the matching names. The loop then also reads dr121["Lender4PANNo"], and the existing comment admits that depends on a column that isn't in the result. On a DataRow that is an ArgumentException, so any employee with a nonzero TotalEligibleDeduction probably breaks this step. I could add Lender4 columns to the SELECT. But the comment says only three lenders are selected, so there is nothing to read. I'll drop the Lender4 block and correct the comment so it says lender 4 stays blank. Lender4PANNo and Lender4Name keep whatever value they are given before the loop. I should check that they start empty and that downstream output accepts a blank fourth lender. CountOfLender and IsInterestPaidUnderHouse are now driven only by lenders 1 to 3.

For rent paid, the current code runs a `Select(...).FirstOrDefault()` whose result is thrown away, then appends every row that has a PAN. A landlord paid for twelve months therefore appears twelve times. The discarded lookup looks like a half-written duplicate check, so I'll turn it into a real one: add the landlord only if no entry in objIds already has that LandLordPANNo. I considered grouping in the SQL instead. Keeping it in memory leaves the query alone and keeps the first name seen for each PAN, which seems fine. The match is an exact string comparison, so PANs that differ only in case or surrounding spaces would still be listed twice. I'll leave that alone unless the data shows it happens. A test should include several monthly rows for one PAN plus a second PAN, and expect exactly two landlords.

For 80C, drExemption is already filtered to this employee's 80C, PF Deduction and 80CCC rows. TotalMaxExemptionLimit, however, is read from dtExemption.Rows[0], which could belong to another employee or another exemption type. I'll read it from drExemption[0] instead, and guard on drExemption.Length so an employee with no matching rows keeps the limit at 0 rather than throwing. This assumes every row in the group carries the same MaxExemptionLimit. If that isn't true, the first matching row is still a better source than an unrelated one, but I'll check the data.

I chose the smallest local fix in each place. These are independent mistakes in one method, and none needs a new field, type or query shape.

Tests should pin down four things. FBPCheckMonth should equal the latest month regardless of row order. A self-occupied employee should process without an exception and leave the fourth lender blank. Landlords should be de-duplicated by PAN. An employee whose 80C limit differs from the first table row should get their own limit.